When I add a text layer and only then open the Text Options group, the font box does not show that layer's font. The font list can also list the same family name more than once. The box should show the selected text's font, and each font should appear once.

The text panel fills txtFont's items from InstalledFonts on Load. Typing in txtFont is disabled, so a font name can only be picked from that list. The panel can be given a shape before it loads, for example when a text layer is added before the gbText group is expanded. In that case SetValues probably runs while the list is still empty, and the font name has nothing to match, so the box stays blank. Separately, InstalledFonts maps family names straight from InstalledFontCollection, and that can yield duplicate names. Duplicates make the list confusing and could make any name match ambiguous.

The fix is to add Distinct in InstalledFonts. Then, after the Load handler fills the list, it calls SetValues again when CurrentShape is set. I prefer this to reordering the panel's initialization, because it keeps Load as the one place the list is filled. The test adds text, expands gbText, and pumps events. It then checks that the box shows CurrentAnnotator.Font.Name and that every item in the list is unique.